Loading hero animation data crashes when a hero's XML has a resource node whose state index is at or past the number of resource nodes. The hero ID gets logged, then storing the entry throws. Such entries should be logged and skipped so loading continues.

Right now the loader sizes the HeroAnimInfo array by the count of RESOURCE nodes and stores each entry at the index parsed from its "state" attribute. When that index is at or past his.Length it logs heroId, but it still does the assignment his[i] = hai, which throws an index-out-of-range. The fix is to continue right after the log, so the bad entry is dropped and the loop goes on. I'll also update the comment above the array, which says the bad case throws. Growing the array to fit the index is an option, but skipping matches the existing log-and-warn intent and keeps the one-slot-per-node sizing.

A skipped entry leaves a slot null. Gaps could already happen, since unused indices stay null, so code that walks the array has to expect nulls. The loop in the hero model that splits anim.animName on ';' would dereference a null, so it needs to skip null entries too. A test should load a hero whose state index equals the node count. It should check that loading finishes, that the valid entries are still stored at their indices, and that building requiredAnims does not fail on the null slots.